On the server, the group-session lists that GroupInfoNetManager keeps (session references and session names) are wiped and rebuilt from scratch every frame by scanning the whole scene for party objects. This is wasteful and fights with any other code that tries to maintain those lists. The manager should stop rebuilding them every frame.

Right now GroupInfoNetManager has an Update that returns early unless NetworkServer.active is true. On the server it clears Network_activeGroupSessionDataRefs.sessionData and Network_activeGroupSessionNames.sessionNameData every frame. It then calls FindObjectsOfType<PartyObjectBehavior>() and refills both lists. Each party's netIdentity goes into the data list. The name list gets the leader's _nickname, or the party object's name when _partyLeaderPlayer is null. A full scene scan every frame is costly. Clearing the lists each frame also means any entries written somewhere else are thrown away on the next tick. If the lists are synced, this probably causes churn on the network too.

I'll delete the Update method completely rather than throttle it or cache the search, because the manager should not own rebuilding these lists. Once it's gone, the lists are only populated by whatever code writes to them, and I still need to check where that happens for party creation and disbanding. A test should confirm that entries placed in both lists stay there across frames on the server.